In the message box panel's parameter handling, the temporaries that hold the raw "buttonCount", "time" and "type" strings are called str1, str2 and str3. Nothing ties each one to its key, so readers have to match them up by position. They should have names that say what they hold. Behaviour must not change.

Right now the show method casts showParam to a string dictionary and reads "buttonCount", "time", "desc" and "type" with TryGetValue. "desc" goes straight into the desc field. The other three go into str1, str2 and str3, which Int32.TryParse then turns into buttonCount, time and uiType. The code works. The only problem is that str2 tells me nothing about time. I'm renaming the three to buttonCountText, timeText and typeText. The "Text" suffix marks them as the unparsed strings, separate from the int fields they feed.

This is a pure rename, so the missing-key and failed-parse paths stay the same. Either one still leaves the int at 0. With 0 the buttons are skipped and 0 is shown for the time, as the existing comment says. The variables are locals, so nothing outside the method refers to them. I'll keep the one-line declaration and change only the names. The same kind of renaming is going on in the other panels, so this keeps them consistent. No new test is needed. Existing behaviour for missing or non-numeric values should just keep passing.